Two of the adapter test classes each define their own identical private helper. It pulls the first whole element with a given tag name out of an XML message by regex. Both classes use it to build a multi-stay booking that mixes room rates. The duplication means any fix to how elements are picked out has to be made twice, and the two copies can drift apart. I want one shared helper alongside the other test utilities, with both test classes using it and behaving exactly as they do now.

Right now this test class and the Windsurfer adapter tests each carry a private static Part(xml, tag). It runs Regex.Match with the pattern "<tag .*?</tag>" under RegexOptions.Singleline and returns the matched value. The pattern is non-greedy, so it returns the first element of that name that has attributes, from its opening tag to the nearest closing tag. The only reason this file imports System.Text.RegularExpressions is that helper. Both copies are used the same way in the split-stay test. That test replaces a RoomRate with two RoomRates taken from shorter stays, then prepends a RoomStay taken from another Book message after the RoomStays opening tag.

The helpers on Web (Soap, Sql) are already shared by both classes, so Web is the natural home for Part. I will keep the body and semantics unchanged, so the tests' expectations don't move. I will fully qualify the Regex types there rather than add a using to that file. I will also add a summary comment noting that the helper matches the first element with attributes, whole. Because of the literal space in the pattern, a bare tag such as <RoomRate> won't match, and nested elements of the same name would be cut at the first closing tag. I'm preserving that behaviour, not changing it.

In this file I'll delete the local Part and the now-unused Regex using, and switch the calls to Web.Part. The Windsurfer class needs the same edit. Its Regex using may still be needed elsewhere, so I'll check before touching it. No new test is needed. The existing split-stay assertions on roomClassID, ratePlanID and adults pin down that the extraction still works.